The vehicle scripts in every game mode keep their "inside the danger zone" state in a private flag called `abc`. That name says nothing about its purpose, so the collision and game-over logic is hard to follow. Give it a descriptive name everywhere it appears, without changing behaviour.

In mode2_90minus, the private bool `abc` is set to true by OnTriggerEnter and back to false by OnTriggerExit when the other object is tagged "box1". The collision handler checks it before it finds "Main Camera" and gets the `drive` component to end the game. The doc comment already explains the meaning ("True inside a box1 trigger"), but the name hides it at every use site. Renaming it to `inBox` makes each check read like that comment. I considered a longer name tied to the tag. I rejected it because the sibling scripts use different tags ("box2", "box3", "box4"), and one name should fit all of them.

The field is private, so the rename stays inside each class. Unity does not serialize private fields without an attribute, so scene data should not depend on the old name, though that is still worth a quick check. The same field is copied across the other mode scripts (mode1, mode2, mode3, mode4 variants), so each one needs the identical rename. A test should confirm that a crash inside the trigger still ends the game and a crash outside it does not.